The CusdeciDataAdapter does not line up with DataMgr. Its save, load, list, user-info, form-head, custom-data and declaration-list operations all call DataMgr by names that do not match the routines DataMgr actually provides. Its default-connection fallback also goes through a provider other than the one that supplies the default connection string. As a result the adapter cannot be built or used against the current data layer. The adapter should reach the real DataMgr routines and the real default-connection source, and its public methods and their behaviour should stay as callers know them.

Each public method on the adapter follows the same shape. It runs CheckSetting and then hands its arguments to one dataMgr call. Saving calls SaveDeclData. Loading a single declaration calls LoadDeclData with the PreEntryID. The two export loops call LoadDeclDataList with the condition and write out every returned string. The query methods go to GetUsrsInfo, GetFormHead, GetFormHeadEx, GetCusDataNewEx, GetCusData, GetCusDataNew and GetCusList. In ResolveConnectionString, a string without the marker text from StringTable entry 6014 is replaced with the result of DefaultConnection.GetConnectionString.

None of these names are the ones DataMgr exposes now. DataMgr saves through SaveCustomData. The other operations are XCUSCDRCGetXMLByWhere_New, GetIDeclarations, CheckUserInfo, LoadDataByWhere, LoadDataByWhere_New, LoadDataByWhere_Head, LoadAllDataByWhere and GetIEDeclarationHead. The default string comes from GetDefaultConnectionString on IKjKtPEmmpRCPtKYiO.FSycua6p59gLQqNvEw, a type whose odd name gives no hint of its role. The adapter was probably written against an older set of names. It is a mapping problem, not a logic problem.

One option is to add thin aliases with the old names to DataMgr. That would leave two names for every operation and put adapter vocabulary into the data layer. I would rather point each adapter call at the routine that already does the work. The public surface of the adapter does not change, so callers are unaffected. I also need to update the comment in ResolveConnectionString, which still names DefaultConnection, so that it just says "the default connection string".

A few mappings need care. GetFormHead and GetFormHeadEx both land on LoadDataByWhere: one passes only the condition and the other passes condition, DownloadType and DownloadFlag. I have to confirm both overloads exist and that the right one is picked by argument count. GetFormHead and GetCusData take the same single condition but go to different routines, LoadDataByWhere and LoadDataByWhere_Head. Likewise GetCusDataNew and GetCusDataNewEx go to LoadAllDataByWhere and LoadDataByWhere_New. A mix-up between these pairs would still compile and quietly return the wrong shape of data, so I will check each target's return type and content against what the adapter method promises. SaveCustomData now takes an optional replace flag that defaults to false. The adapter passes only the XML, so it gets the default, and I should check that this matches the adapter's intended save behaviour. I also need to verify that GetDefaultConnectionString yields the same kind of string the old fallback did.

The save path has moved along with this. SaveCustomData now splits the header on "||", the separator GetCustomHeader joins with, not on a single '|'. It reads isEncrypt from _systemPara. It also decodes values through an encoded form of "&". XML built with the old single-pipe header would now land as one oversized field, so I need to look at every producer of the save XML that the adapter forwards. The insert parameters are also bound to Form_Head columns by position, not by name, so column order in the header string still matters.

Tests should pin down several things. Each adapter method should reach its intended DataMgr routine and return that routine's result unchanged. A save with a "||"-separated header should insert one Form_Head row whose fields sit in the right columns. A value containing "&" should survive the round trip. ResolveConnectionString should return a string that contains the marker untouched and should replace a string without the marker with the default connection string. The export loops should produce one file per string that GetIDeclarations returns.